The ending screen's full-screen background rectangle is written as the literal 1280x720 reference size. Another screen's black backdrop hard-codes the same numbers. If the project's default resolution changes, these backdrops stop covering the reference area. They should follow the shared default resolution.

In the ending screen's draw method, the background is drawn through spriteBatch.ScaledDraw with a new Rectangle(0,0,1280,720). The comment says ScaledDraw maps the 1280x720 reference size onto the real viewport, so the rectangle covers the full reference screen only while the reference stays 1280x720. The number is written out again here, independent of whatever the scaling helper treats as the default. I'll use Helper.DefaultResolutionWidth and Helper.DefaultResolutionHeight so the background follows that one definition. That is better than adding a local constant, which would just be another copy.

The black full-screen texture on the other ending screen uses the same literal with a plain spriteBatch.Draw, so it gets the same replacement. Other screens may still hard-code 1280 or 720 and need a look. I should check that the Helper values are 1280 and 720 today, so nothing shifts on screen now. A test should pin that the background rectangle equals the Helper default dimensions.